When a crafted weapon includes the piercing shot, piercing works only in the first weapon slot. In slots two and three, piercing is turned on by the wrong ingredient instead. Piercing should follow the piercing shot in every slot, so a crafted weapon acts the same wherever it is equipped.

For crafted sets, slot one turns an effect on when its entry equals exactly 1, at the index of the effect's single-effect value minus one. The spread gun (1) reads index 0, so the piercing shot (15) should read index 14. Slots two and three, in the twoN and threeN blocks, test index 13 for np2 and np3 instead. That is one entry too early, so the neighbouring ingredient turns piercing on and the piercing shot does nothing there. The comments even record this: "np2 reads index 13", with theArr14 turning on np2. I will move every num2 through num20 check for np2 and np3 to index 14 and update the comments. I will leave the ast3 and mir3 indices alone.

The test should craft set 1 and set 2 with only entries 1 and 15 set. It should put set 1 in slots one and three (oneN and threeN 18) and set 2 in slot two (twoN 19). Then it should assert that spready and np hold in all three slots while biger and split stay false.